The conversion jobs describe the same results in different words. One converter's success is Converted, another's is Processed. A failure may be Rejected in one place and PartiallyConverted in another. Severities are just as mixed: Info beside Information, and Critical or Blocker for a problem that should stop the work. Code that checks for a successful conversion can therefore miss a result that did succeed, and a failure can look like partial success. Each outcome and each severity should have one name, used the same way by the email, Excel, Word and PowerPoint paths, so that results can be compared and reported consistently.

At present the email job marks a cancelled message with an EML-CANCELLED issue at IssueSeverity.Info. It marks a source that changed during conversion with EML-SOURCE-CHANGED at IssueSeverity.Critical, and gives a successful item InputDisposition.Converted. It then tests for Converted in three places. When it builds the OperationInputResult, it reports output paths only for Converted. After the email run it decides whether there is a PDF. In the attachment path it decides whether to build a MergePart. The other converters use different names for the same things. Excel uses Blocker, Word reports failures as Rejected, and PowerPoint reports success as Processed and any failure after the working copy exists as PartiallyConverted.

That mismatch is the real problem, not just untidy naming. Every consumer compares dispositions by exact equality, for example the attachment check `run.Disposition == InputDisposition.Converted`. A converter that reports a successful run under another name probably drops out of that check and gets treated as a failure. A PowerPoint failure labelled PartiallyConverted also reads as partial success to anyone looking at the evidence. I want one vocabulary. For disposition that means Produced when a PDF exists and Failed when it does not, with Cancelled kept as is. For severity it means Information, Warning, Error and Blocking. I prefer replacing every usage to mapping the old names onto the new ones where results are consumed. A mapping layer would keep both spellings alive, and each new consumer would have to remember to apply it. Removing the duplicate members means the compiler finds every place still using an old name.

Several places must move together. In this file that covers both cancellation branches, the source-changed issue, the outcome of a successful item, and the three Produced checks. Elsewhere it covers the Excel job's empty-output guard, its hasReason test and its fallback XL-FAILED-WITHOUT-REASON issue. It also covers the Word converter's two failure responses, the PowerPoint success and failure responses and the doc comment on Failed, and the bundle builder's email check. The enum definitions themselves probably need the old members removed. Any serialised results that store the old names, and any tests, still need a look. The mapping of attachment issues from Error down to Warning keeps working as before, because neither name changes.

Tests should pin down the following. Every converter reports Produced with at least one output path on success and Failed on error. The email job attaches output paths only to Produced items and none to Cancelled or Failed ones. An email attachment converted by PowerPoint ends up as a merge part. A source changed mid-conversion yields a Blocking issue while its outputs are still kept. A cancelled item carries an Information issue.